The property getter wrappers for Facades types such as StampInfo copy each property value into a throwaway `result` local and then return that local. This adds clutter across many near-identical wrappers. The getters should return the property value directly, with no change in behaviour.

Each getter wrapper, such as the ones for StampId, IndexOnPage and Visible on StampInfo, casts `arg_self` through `GenericMarshaler.ToObjInstance` to the target type. It then reads the property into a `var result` and returns that local. The local does nothing. It holds no conversion, check or logging, so the two lines can become a single return of `__target.StampId` and so on. The try block and the `PyInterruptContextException` catch stay as they are, so exceptions from the cast or the property read still land in the same handler.

I keep this to a purely mechanical change and leave out larger refactors such as a shared helper for the cast-and-read pattern. That limits the risk. The same pattern appears in the SignatureName and ReplaceTextStrategy wrappers and probably elsewhere, so I apply it there too. A test only needs to confirm that each getter still returns the underlying property value and still goes through the same exception handling.